Opening the properties of a fraction report table does not work reliably. When the property window is given the table as its target, the Filter page selects the table's current channel selection. That initial selection changes nothing, yet it seems to run into the command path and break. As a result, the pages cannot all be opened, or a channel picked on the Filter page never reaches the table. Users need to open every page, see the available channels, pick one, and find it kept when the properties are opened again.

Today `TryExecuteCommand` exists in two forms: an instance method that forwards to `m_CommandTarget`, and an extension method on `IChangeCommandTarget`. Both pass the command straight to `MayExecute`. If that answers OK, they call `Execute`. Neither checks whether the command is null first. Command builders on property pages probably return null to mean "nothing changed". The Filter page of a fraction table is a likely case: when it receives its change command target, it selects the table's current channel selection. That raises a selection change whose built command is empty, and the null then reaches `MayExecute` on the target. The table's implementation probably does not expect that. The likely result is that opening the page throws, or that the page's wiring breaks before a real user pick can be sent.

I could make every page avoid calling `TryExecuteCommand` when its builder yields nothing. That would mean touching each page and remembering to do the same in future ones. Treating null as "nothing to do" in the two `TryExecuteCommand` entry points fixes every caller at once. I will return early with `MayExecuteResult.Hide`, so nothing is executed and the answer does not look like an OK or a disabled action. I will also extend the doc comments on both methods to state this, so callers know that a null command is accepted. The two versions must stay identical in behaviour, so I will change both. Other direct callers of `MayExecute` or `Execute` that might also get null still need a look.

The edge case to keep in mind is that a real command must still behave exactly as before. Only null gets the early return, and the existing MayExecute/Execute sequence otherwise stays unchanged.

The test should follow the report pane's path. It opens a sequence frame and creates a "fraction" table through `ReportTableFactory` with a spreadsheet renderer. It builds the property window content and sets the table as its `ChangeCommandTarget`. It then adds every page to a shown form and checks that nothing fails. Next it finds the single ComboBox on the Filter page, expects three channels, and selects the third. Finally it builds fresh content and asserts that the Filter page's combo now shows "UV_VIS_1", which proves the pick reached the table.